When a battle scene loads, the asset bundle for the chosen setting (its terrain, pieces and weather) is not on the list of bundles to load. Only the scene's own bundles and, when a MAP_ID is given, the map bundle are queued. The battle should load the setting picked before the load, so its assets are ready when the battle starts.

In the gameplay case of the scene switch, the code fills _bundlesToLoad with what the battle needs. That includes the map bundle, built from GetMapAssetBundleName using MAP_ID when sceneModel.Params carries it. Nothing asks which setting is active, so that setting's bundle is never queued. Rather than send the setting through scene params as MAP_ID is sent, I plan to read it from AssetSettingService.Instance.GetCurrentSetting(), because the setting is chosen before the load and lives in that service. I then add "setting_" plus the lowercased setting name. That needs the services.impl namespace imported.

This only works if bundle names really follow that lowercase "setting_" pattern, so I still need to check the bundle naming. Unlike the map bundle, it is added whether or not Params is set. A test should confirm that entering gameplay queues exactly one bundle for the current setting, with the expected name, with and without MAP_ID.